The digital post defaults for a dossier can only be set per sender system today, but mail is sent on behalf of a unit, and nothing says which sender system a unit uses. So when a dossier is prepared, or when the system makes replyability obligatory, there is no way to tell whether the unit's mail should be replyable or whether sending it as mandatory is allowed and preselected. Administrators need to map units to sender systems, with one catch-all for units they leave out, and dossiers should then get their replyability and mandatory defaults from the sending unit's system. Receivers with a CVR number should default to company mail.

The NgDP app settings are keyed by sender system. SendDigitalMailAsMandatory maps system ids to a flag, and GetSendDigitalMailAsMandatory falls back to the Guid.Empty entry or returns null. CanRecipientReply answers for a system. SystemSenderIds maps systems to CVR numbers. All of these begin from a system id. The dossier code starts from a sender, which gives a unit doc id through NgDPService.GetSendingUnitDocId. Nothing links the two, so the dossier data cannot work out its defaults.

I'll add a DB app setting, UnitSystemIds, in the NgDP group. It maps unit doc ids to sender system ids, and unit 0 stands for every unit without an entry. It is a Dictionary<int, string>, so I parse the Guid when I read it. The description gets an example in the same "key#value" form the other settings use. I keep the unit-to-system link in app settings, next to the system-keyed settings, rather than putting a system field on units. That way an administrator configures all of digital post in one place. I don't give it the ValueMappedBySystem flag, because its keys are units, not systems.

A private GetUnitSystemId does the lookup. If the setting has no value it returns null. If a unit id is given and has its own entry, that entry wins. Otherwise the 0 entry is used, and a null unit id goes straight to that. If there is no 0 entry either, it returns null. Three public helpers are built on it. DefaultReplyability returns IsReplyable only when a system is found and CanRecipientReply accepts it; every other case, including no mapping at all, gives IsNotReplyable. DefaultSendAsMandatory returns a pair: canSendAs is true when the system's mandatory flag has a value at all, and forceSendAs is true only when that flag is true. With no system, both are false. GetDefaultPostTypeForCVRReceiver returns CompanyMail, so that rule lives here too. One edge to keep in mind is that Guid.Parse throws on a malformed value. A mistyped system id will surface as an exception rather than quietly falling back.

The callers change with this. NgDPDossierData.ForceObligatoryReplyability overwrites the stored replyability with DefaultReplyability for the sender's unit. It does so only while the dossier is unsent and NgDPSystemReplyabilityIsObligatory is set. The code that builds a new dossier's data and its DTO probably needs DefaultSendAsMandatory for the allowed and preselected flags. I still need to check where that happens and where the post type for a CVR receiver is chosen.

Tests should pin down the lookup order. A unit with its own entry beats the 0 entry, and a missing or null unit falls back to 0. An empty setting gives IsNotReplyable and (false, false). They should also cover the three mandatory outcomes: null gives (false, false), false gives (true, false), and true gives (true, true). A final test should show that ForceObligatoryReplyability leaves sent dossiers alone, and leaves everything alone when the obligatory setting is off.